Exporting revisions of stereotype settings fails when an entity has no associated stereotype in the export cache. Instead of skipping the missing stereotype the way missing parents are skipped, the marking step throws. Such entities should still export cleanly, with the stereotype simply left unmarked.

In the parent-marking method for StereotypeSettingsRevision, the parent project is marked and the entity is added as a "StereotypeSettings" child. Judging by the existing comment, that only happens when the parent is found in the export cache. The stereotype is treated differently. GetAssociatedStereoTypeIdentifier's result goes straight into context.GetExporterInstance(associatedStereoTypeIdentifier.Type), so when the lookup yields null, reading .Type throws. That null result is probably what happens when the stereotype isn't cached.

The fix is to follow the same pattern as the parents: wrap the stereotype marking in a null check and update the comment to match. I considered making the lookup throw a clearer error, but missing parents are already tolerated, so skipping keeps the behaviour consistent. MarkChildren needs a separate look in case it makes the same assumption. Tests should cover an entity with no cached stereotype: marking must not throw, and the parent project should still be marked. A second test should confirm that a present stereotype is still marked for export.